The UI parallax misbehaves on devices. With the gyroscope active, the element jumps to the wrong place, because its world position gets set from a stored local offset. The hard-press vibration on start compares against a fixed pressure limit that may not match the device's scale. The editor-mode setting should also be captured when the component starts.

In Start I record initPos from transform.localPosition, but the gyro branch in the update path writes transform.position = initPos plus a tilt offset. That mixes local and world space, so any element under a parent that is offset or scaled snaps somewhere unrelated to where it began. The tilt offset itself is tiny (a gravity component times ratio, divided by Screen.width, times ratio again), which makes the misplacement even more obvious. I'll write localPosition instead, so the base and the target share one space. I'd rather not change initPos to a world position, because the local base stays correct when the parent moves.

For pressure, PRESSURE_MAX is a constant, but touch pressure scales differ between devices. Inside the existing touchPressureSupported and touchCount > 0 guard I'll set it from Input.GetTouch(0).maximumPossiblePressure. One catch: the check then fires only when the pressure reaches that maximum. That is still a one-time check at Start. PRESSURE_MAX also needs to be assignable, which I still have to confirm. I'll copy editorMode into _editorMode at Start. Its declaration and any readers probably live elsewhere and need a look. A test should pin down that with zero tilt, localPosition stays equal to initPos under an offset parent.